The mobile Web API's kilometre helper no longer builds. It still refers to the kilometre-type enum by its old one-letter members (P, M, S) and to a namespace it no longer needs. It should use the plain-language member names, so the kilometre picked per type stays the same.

Today the extension switches on KMT and returns KMP, KMM or KMS for the members P, M and S. It returns 0 for None and throws InvalidEnumException for anything else. The eKilometerType members now carry descriptive names: Plain, Montain and Special. The old names stop compiling, and the Selvolia.Objects import is dead now that the types come from Selvolia.Medical.SesamVitale.Objects. The sibling WebApi files drop that same import. I map each new member to the value its letter stood for: Plain to KMP, Montain to KMM, Special to KMS. I rename the members and keep the switch rather than indexing by the enum's underlying value, since the explicit mapping and the throwing default guard against reordered values. I keep the spelling "Montain" as the enum declares it, odd as it looks.

The None branch and the default throw stay as they are. InvalidEnumException still has to resolve without the removed using; that needs a check. A test should pin each of the four members to its field, and check that an undefined value still throws.